When a favourite is created from an IGC flight, it picks up its task type from the general TaskType setting, not from the favourite's own task settings. An AAT favourite with a minimum time then gets the wrong speed and distance. Favourites should use their own task type and minimum time.

The favourite test already checks the start time, water ballast and race ID taken from the favourite's FPL. The computation itself, though, probably reads [Global].TaskType when it decides how to score the flight. So a favourite configured as AAT through [Global].FavTask ends up being evaluated as whatever the main task type is. The fix belongs where Favorite builds its task data: it should use FavTask and FavMinTime, not the global task settings. The global values should stay untouched, because they drive the normal task. I still need to check where else the task type is read during favourite scoring.

For the test, I set FavTask to "AAT" and FavMinTime to "03:00:00", which is 10800 seconds, and write an AAT IGC file. The speed must then equal the distance divided by 10800 seconds, scaled to per hour, to two decimals. That pins down that the minimum time of the favourite applies and not the actual elapsed time. I also check that fav.Dist equals Data.Dist rounded to two places.